The header-export code for DB blocks is hard to read because many local names say nothing or mislead. A variable that holds the position of the dot in the header file name is called as if it were a file name. The alignment result shares its name with the export routine. Several flags are just numbered, and the alignment key checks use anonymous placeholders. I want these names to state what each value means, so the export and alignment logic can be reviewed and maintained safely. Behaviour, return codes and messages must stay exactly the same.

Both header-export routines, the main one and OutPutHeadFileForPT3, start by finding the first dot in headFileName. They store that index in tempFileName and cut the base name with Substring. The variable holds an integer position, not a name, so anyone reading the guard derivation trips over it. In the main routine the value returned by CheckAlignBlocks goes into a local named outPutHeadFile. CheckAlignBlocks also names its own parameter outPutHeadFile. So one identifier means "an alignment status code" in two places and reads like the routine itself. None of this is a bug. It is a naming problem that hides what the code does.

The conflict check in both routines has the same shape. A foreach sets flag when any line contains "%". Then flag2 records whether the list holds a line exactly equal to "[Conflict]", and either one triggers the MessageBox and a return of -6. I rename them hasPercentSign and hasConflictLine so the two different tests (substring versus whole-line) are visible in the condition. In the PT3 routine, param holds the reordered list from GetOrderDbParams(1), which then replaces dbBlock.Params. orderedParams says that better. In CheckAlignBlocks, ex1 and ex2 filter the keys for -255 and -254. I name them zeroIdKeys and noParamKeys, which is probably what those sentinel keys stand for. I still need to confirm that against CheckAligning before settling on the names. The parameter and the outer local become result and alignResult, and tempFileName becomes dotIndex in both routines.

The code suggests bigger cleanups, and I am holding off on them. The percent loop could be a single Any call. The duplicated conflict block could be pulled into a helper. The CheckAlignBlocks parameter is always passed checkResult, which is 0, so it could be dropped. Each of those risks a subtle change. For example, the foreach never breaks, and the -3/-4 overwrite order across blocks matters. I want this change to be a pure rename that can be reviewed line by line.

One small structural edit is fine. In GetNotAligningBlocks, the bool from block.CheckAligning is stored in a local called result and tested once. Inlining the call into the if keeps the same evaluation: the ref dictionary is still filled before the Add runs. It also removes yet another "result" in the file, which would sit confusingly near the renamed CheckAlignBlocks parameter.

Behaviour that must survive unchanged: a headFileName with no dot still makes Substring throw outside the try. Within one block -4 still wins over -3, and later blocks still overwrite earlier ones. The -6 path and its message text are untouched. The PT3 routine still reorders Params in place, and the model keeps that order afterward. The duplicate-Id ArgumentException in GetNotAligningBlocks also remains as it is. All renamed identifiers are locals or a private method's parameter, so no callers elsewhere should need edits. A build will confirm that.

Because the change is meant to be behaviour-neutral, tests should pin down the existing contract rather than anything new. They should check that a block reporting key -255 yields -3, that -254 yields -4, and that both in one block yield -4. A "%" line or a "[Conflict]" line should return -6, while a line merely containing "[Conflict]" as a substring is not caught by the second check. A file name without a dot should throw. After the PT3 export, dbBlock.Params should match the order from GetOrderDbParams(1).